When licence authentication is refused for a protected track that is alone in a playlist, the player shows "Unhandled Error" instead of its own message. The refusal should be reported by the player's own handling: the track marked as failed, and the authentication-refused text shown.

On a refused authentication, the handler raises the failed event and calls CancelAsync(). It then queues Fail(ex) through dispatcher.BeginInvoke, so the failure is recorded only after the cancellation has already gone out. When other tracks follow, playback probably moves on and the late failure goes unnoticed. When the track is alone, the cancellation probably surfaces as an error that nobody expects, and the deferred Fail arrives too late to claim it. The result is the generic unhandled error. I will call Fail(ex) directly, before CancelAsync(), so the failure is in place when the cancellation is seen. The class summary must then say that the acquisition is failed first and cancelled second.

Whether this handler already runs on the dispatcher thread still needs a look. Tests should cover a lone protected track: no "Unhandled Error", the could-not-be-played notification, and the "Authentication refused" text. They should also cover a list where two protected tracks both end in Error and the next track plays.